The work-operation history for a canvas block gives only an id, a sequence number, a timestamp, a result hash and a task root. Callers also need each entry's status and whether it came from a reuse. The history should report both so consumers can show and filter entries by them.

The history query takes operations for the work block where Kind is "work", Trigger is not "reused-result", status is completed, a ResultSha256 exists and TaskRootId is set. It orders them by Sequence, newest first, and builds each CanvasOperationHistoryEntry positionally from Id, Sequence, FinishedAt ?? StartedAt, ResultSha256 and TaskRootId. The entry's shape is changing elsewhere. It now carries the status and a reuse flag, no longer carries the hash, and puts the timestamp last. Since the constructor is positional, this call has to pass Id, Sequence, Status, a flag comparing Trigger with CanvasBusinessOperationsPolicy.ReuseTrigger, TaskRootId, and then the timestamp. A wrong order would still compile wherever neighbouring parameters share a type.

The filter and the IsBoardMutationOwnerCurrent guard stay as they are, so a board change during the read still returns an empty result. ResultSha256 remains a filter condition even though it is no longer mapped. I still need to check whether ReuseTrigger equals "reused-result". If it does, the filter excludes those rows and the flag is always false here. Tests should pin the descending order, the status value, the reuse flag, the fallback to StartedAt when FinishedAt is null, and the empty result when the board changes.